The class-name prefix is being changed across the project, and the invariance-check object for Lombardy still uses the old "zenlelix" names. That covers its class name, base class, constructor parameter, type-code override and every helper type it calls. The shared base types and the other domain classes now use the "csi" prefix, so this file no longer matches and will not build against them. It should use the new naming throughout. Its behaviour must not change: the same object name, type code, icon, templates, configuration keys and area calculation.

Today the class is zenlelixVerificaInvarianzaLombardia and derives from zenlelixObject. Its three constructors take a zenlelixComponent, and the one with a bInit flag calls init() only when the flag is set. It overrides zenlelixType() to return 607. printDocument builds a zenlelixActionCommand. printAllegato fills a three-element zenlelixObject array from component.getObject with codes 608, 609 and the third entry, returns an empty string if any is null, and otherwise opens a zenlelixPrintDocument. Its output format comes from zenlelixConfig.getValue with "Document.ViewFormat"/"pdf" for mode 0 and "Document.EditFormat"/"docx" otherwise. update() walks the zenlelixObject results of component.getObjects(530), adding up Superficie and Superficie times Phi.

The need comes from the rename elsewhere. The base classes and shared helpers are becoming csiObject, csiComponent, csiActionCommand, csiPrintDocument and csiConfig, and the virtual type method is becoming csiType(). The override here has to carry that exact name, or it stops overriding anything and fails to compile. The same holds for every type reference in the file, so the whole file has to move together.

I considered keeping the old identifiers and bridging them with using-alias directives, or with thin subclasses under the old names. Aliases cannot rescue a method override, which must match the base method's name. Both bridges would also leave two vocabularies in the code for no lasting gain. The sibling classes, such as the water system, thermal system and outflow network, are being renamed outright to csi names. So I am doing the same here, renaming the class itself to csiVerificaInvarianzaLombardia.

Several things must stay fixed: objectName() still returns "VerificaInvarianzaLombardia", the type code stays 607, getIcon stays 1037, the template path under "invarianza\\" is unchanged, and so are the configuration keys and defaults. The static lists of criticality, intervention class and procedure, and the catGenerale constant, are untouched. The null guard in printAllegato keeps its logic. One risk still needs a look. If anything persists or looks up classes by their .NET type name, through reflection, serialization or a name-keyed factory, then the rename could break loading of saved projects. I expect lookups go through the integer code, but I want to confirm that.

Beyond this file, whatever builds objects for code 607 has to refer to the new class name. The same goes for any code that reaches the 608 and 609 objects or the type-530 objects through the old class names. All remaining references to the old prefix across the project need sweeping, together with the other domain classes being renamed alongside this one. Comments that mention old names are harmless for the build, but they are worth a later pass.

A test should show that the project builds. It should also check that the factory for code 607 returns a csiVerificaInvarianzaLombardia whose csiType() is 607 and whose objectName() is unchanged. Two further checks follow. printAllegato should return "" when any of the three related objects is missing. update() should produce the same sums of area and area times Phi as before for a fixed set of type-530 objects.